When the same native object reaches managed code more than once, callers may not get the same wrapper each time. That breaks reference comparisons between wrappers of one native object. It also makes the native reference count hard to keep straight. Each native object should have exactly one living wrapper, and that wrapper should be returned whenever the object is met again. A caller should also be able to get a wrapper that is not remembered for later lookups. Keeping the wrappers remembered must not keep them alive, and a disposed wrapper must not be handed out again.

Today the one-argument createObject only forwards to the overload with the flag set to true. The code does not keep any record of which wrapper already stands for a native address. So the mapping from native object to wrapper has to be built here: a guarded lookup and a factory path. The Base constructor stores the partner pointer and counts the wrapper. bak releases the partner exactly once.

I plan a static dictionary keyed by the native address as a long, holding WeakReference values. A strong reference would keep every wrapper alive for the life of the process. ConditionalWeakTable does not fit either, because it is keyed by a managed object and the key here is a native address. In createObject, a null src returns null before the lock is taken. If a living wrapper is found, it is returned, and the extra reference the caller passed in is released, since that wrapper already holds one. Otherwise inq_object_vctor gives the registered constructor, which OsdmMgr resolves. If nothing is registered, I report CAPI_INTERNAL. The new wrapper goes into the table only when addToTable is true.

Removal has an awkward edge. A finalizer can run after the native address has been reused and a new wrapper registered for it. So bal removes the entry only when it is dead or points at this wrapper. Without that check, an old wrapper could wipe out its successor. The lock is shared by createObject, searchObject and bal, because bal may run on the finalizer thread. Disposal still has to call bal, and getPartnerKey has to return the same value as the (long) cast of the partner. Both need a check. Other callers of createObject also need a look, to confirm they hand over an owned reference, because the reuse path releases one.

Tests should cover these cases. Wrapping the same native pointer twice returns the identical instance, and the native count drops back by one. A null input gives null. With addToTable false, the wrapper is not found by searchObject. After a wrapper is disposed, the next lookup builds a fresh one. A stale wrapper finalized after address reuse leaves the new entry in place.